This provider no longer builds now that the data layer runs on Entity Framework Core. The agent config lookup still reads the connection string through the old EF6 API, and the sitemap save still calls a save overload with an update flag that no longer exists. It should compile and behave as before on the new stack.

Right now the agent config method sets FreeDay from SettingsManager.AppSettings and computes the Id by passing DatabaseFactory.Get().Database.Connection.ConnectionString to Ultility.EnCode. That Connection property belongs to EF6; under EF Core the connection comes from GetDbConnection(), an extension method in Microsoft.EntityFrameworkCore, so the file needs that using. The helper namespace CALVARA.DataHelper.LinqHelper.Helper goes away because the shared factory and unit of work now sit under the Infrastructure namespace. SettingsManager and Ultility probably resolved through that old namespace or would become ambiguous, so I alias both to CALVARA.Library and leave their call sites alone. The Id must come out the same as before for a given connection string and FreeDay.

The sitemap save ends with SaveChanges(isUpdate: true). I'm assuming the provider's base SaveChanges has lost that parameter in the move, so I call the plain SaveChanges(). I still need to check the base provider and confirm that no other caller relies on isUpdate. A test should check that the config Id is unchanged for a fixed connection string. It should also check that saving sitemap settings still persists the entity.